The PVE level cell in the map window stacks a new click handler on its level button every time it redraws, for example after fresh server level info arrives. One tap then fires the open-level action several times. Also, the obstacle marker can be hidden wrongly while the cell's parent is inactive. Each tap should act once, and the obstacle should reliably follow the reward cell.

SetContent wires the level button through AppendClick, and the comment there says it adds a listener on every call. The refresh path fetches netLevelInfo from PVEManager and calls SetContent again with the same mapConfig. So every redraw leaves one more handler on levelButton. One tap then runs the lookup of the parent PVEMapWindow and its follow-up as many times as the cell has been drawn. I mean to clear levelButton.onClick with RemoveAllListeners just before AppendClick. AppendClick appears to add to that same event, which I should still check. The alternative is a flag so the handler is wired only once. But the closure captures state from the current SetContent call, so rebinding on each redraw keeps the handler matched to the latest data. Clearing all listeners also drops any listener added elsewhere, so I need to confirm nothing else adds to this button.

The obstacle visibility uses activeInHierarchy of mayGetMechaMaterialCell. That reads false whenever an ancestor is inactive, for example if the window is drawn while hidden, even though the cell was just turned on above. activeSelf reflects the state that was actually set. A test should draw the cell twice and check that one click fires one callback. It should also check that the obstacle matches the reward cell when the content is set under an inactive parent.